On the timeslip page the activity list sometimes stays empty or incomplete on first open. When the activities lookup answers quickly, the page isn't listening yet, so the answer is lost. Every activities result should be caught and merged into the list. Results should be rendered on the UI thread, and an error should be handled rather than ignored.

In the current setup method, the "Initial population" block checks `Activities.AnyItems()` and may start an activities lookup. Only after that block does the code subscribe to `TimesheetSubscription` for `TimesheetActivitiesQuery`. If the reply arrives before that subscription exists, it is probably dropped, and `RenderActivities` never sees it. That subscription also uses a plain `Subscribe`, so `RenderActivities` runs on whatever thread delivers the result, even though it touches bound UI data. It has no `Until(OnError)` either. The same ordering fix is going into the week browser summaries and the party list, so this follows that pattern.

I'll move the subscription so it sits before the initial population and after the earlier `.Until(OnError)` chain. I'll switch it to `UpdateUIWith` and add `.Until(OnError)`, keeping `DisposedBy(cd)`. Each result is still merged through `RenderActivities` instead of replacing the list.

A test should fire a synchronous or immediate activities reply during setup and check that the list gets filled. It should also check that rendering happens on the UI scheduler.